The SL data generator has verbose branches that add nothing. The per-frame ignore-update-bit flag uses an if/else only to substitute 0 for a missing value, and the controller membership comparison has a redundant equality check. I want these simplified, with identical behaviour.

When I collect rx flags, I look up the FrameStruct at rxFrameIdx - 1 and branch on fs.IgnoreUpdateBit.HasValue. It adds Convert.ToInt32 of the value when one is present and a literal 0 when not, which keeps rxIgnoreUpdateBitFlags aligned with the rx list. GetValueOrDefault() already yields the type's default when the value is missing. If IgnoreUpdateBit is a nullable bool or a nullable numeric, that default converts to 0, so one Add call covers both paths and the alignment comment stays true. I should confirm the property's underlying type to be sure the default really converts to 0. The index arithmetic and the lookup stay as they are.

ControllerMembershipStruct.CompareTo has the same kind of redundancy. It computes String.CompareOrdinal and then forces 0 when String.Equals holds. Ordinal comparison already returns 0 for equal strings, and String.Equals is ordinal too, so the override never changes the result and can go. A test should pin three things. A frame with no ignore value adds 0. A frame whose ignore value is set adds its converted value. Equal controller names compare as 0, and unequal names keep their ordinal sign.